In the packages setup form, loading a package's products and services checks the selection by reading the grid's selected rows and row tag directly. Other grid logic uses the grid's own selected-item helper. These checks should match that helper, so the lists load consistently with how the selection is read.

Right now LoadPackageProducts and LoadPackageServices guard on grdPackages.SelectedRows.Count > 0 and SelectedRows[0].Tag != null. They then call grdPackages.GetSelectedRowTag() to get the package id. So the guard asks one question of the grid and the value comes from another. If the helper finds the selected row in a different way, for example through the current row instead of SelectedRows, the two can disagree. The guard may then let a null tag through to the (int) cast, or skip a valid selection. I'll make the guard call grdPackages.GetSelectedRowItem() so the check and the read go through the grid's own selection helpers.

I haven't checked that GetSelectedRowItem returns null exactly when GetSelectedRowTag would be null. If it returns a row or item whose Tag can still be null, the cast would fail, so I need to read its body. Both methods get the same one-line change, and the rest of each method stays the same. A test should cover three cases: no selection leaves the product and service lists unloaded, a selected row with a valid tag loads them, and a row without a tag does not throw.